ShowOnlyWhenTextNotZero is meant to hide a UI element while its linked number text reads zero and show it again once the number is non-zero. With a CanvasGroup this works. When the target is an Image or a Text, though, the element stays invisible for good after it has been hidden once. The element should come back at its own original alpha (for example 0.8), not at full opacity, once the number is no longer zero.

Today the per-frame update handles the Image and Text cases the same way. Each frame it reads the component's current color, stores that alpha in alphaNormaly, and writes back Mathf.Min(alpha, alphaNormaly). Once the text shows zero, the written alpha is 0. On the next frame the read-back value is therefore 0, so alphaNormaly becomes 0, and the min can never rise again. The "normal" alpha is being taken from a value this script has itself overwritten.

The fix is to capture the normal alpha once, in setcomponentToSetAlphaAt, which runs from Start and already picks the target in the order CanvasGroup, Image, Text. I take the alpha in the Image and Text branches there, then stop reassigning alphaNormaly in the update. I keep the min rather than setting the alpha to alpha outright, because a designer-set partial alpha like 0.8 should stay the ceiling. The CanvasGroup case never used alphaNormaly, so it needs no change. The code comment should say the alpha is now captured at Start.

One edge case: if another script changes the Image's or Text's alpha after Start, this component will still restore the alpha it captured at Start. That seems acceptable for a show/hide helper.

A test should give an Image a starting alpha of 0.8 and link a CanvasGroup object to the same counter. With the counter at "0", both alphas should read 0. With the counter at "3", the Image should be back at 0.8 and the group at 1.